In the Game scene that the host assembles for the map, tapping the region's top banner does nothing. In the real game that tap opens a list of the regions, with a row for each region and an X to close it. Neither the list dialog nor its rows are built. The region bundles also carry no thumbnail, and the list's rows need one to show the region's icon. The banner tap should open a working regions list that sits over the map and its bars and closes with X. That way the code behind the list (scroll, rows, icon loading, state views) actually runs.

Today the map scene builds the RegionTopBanner with its progress bar, scrollbar and animation, then publishes it into the region UI bundle. Nothing on the banner reacts to a tap. The baked_core bundle holds only region1_data.asset, and region2_bundle holds only region2_data.asset. The UIAssistant knows the MapUI dialog and the two menu bars, but has no dialog for a regions list. The game's RegionTopBanner already has OnBannerClicked, and a RegionListDialogUI exists that expects a lazy-loaded prefab. So the missing piece is the host-side scene data, not the game logic.

For the tap, I add a FrameGatedButton to the banner and give its onClick a persistent listener pointing at banner.OnBannerClicked. That matches how other buttons in the scene are wired through UnityEventTools. It has to happen before Publish(banner), because the published prefab is what gets bundled. I build the list itself in a separate RegionList helper, called at the same point. The dialog is loaded from Resources, so it goes through GameStart.Prefab at "LazyLoadUI/RegionListDialogLazyPrefab" and not through a bundle. That keeps the region bundles unchanged apart from the thumbnails.

The list's scroll is a RegionListInfiniteScroll on a "Scroll" child. It gets a Viewport with a size and a Content with a VerticalLayoutGroup. Inside, the template row is a RegionListItemGeneral, and I give it a concrete preferredHeight on its LayoutElement. I expect an infinite scroll to divide by the row height to size its pool, so zero would probably break it. I keep the Scroll object inactive while I add the component and set viewport, content and template, then activate it at the end. That is so an Awake or OnEnable in the scroll does not run before its references are set. The row gets a JpegBytesGenericLoader for the icon, single-element arrays for names, level ranges and numbers, and one view per RegionState value. I build those views from the enum itself, so a new state cannot be missed. The panel's field holding the scroll is named "leaderboardInfiniteScroll", which is unclear, but I set it by that name because that is the field that exists. The X button is a DialogButton under "btn x/Btn_X", wired to CloseDialog.

The rows load each region's thumbnail from its bundle. So baked_core and region2_bundle each get a "region{N}_thumbnail.jpg.bytes" TextAsset next to the data. For the baked bundle that means switching Bundle to its dictionary overload. The thumbnail bytes are empty, since the art is a blank placeholder anyway. I still need to check that the JPEG loader tolerates zero bytes and does not throw. If it doesn't, the row should just show a blank icon.

The UIAssistant needs a RegionListDialog entry whose panel is "RegionListDialog", and it should ignore MapUI and both main-menu bars. That way opening it does not hide the map underneath, which matches how the popups in other areas of the scene are set up over their screens. The class summary should mention that a tap on the banner lists the regions.

A test should tap the banner on the map and check three things: the RegionListDialog opens with one row per region, MapUI and the bars stay visible, and each row resolves its thumbnail from its region's bundle. That includes region 2 after its bundle downloads. Pressing X should close the list and return to the map unchanged.